Across the codebase, long comments narrate the code's background and restate what the code already says plainly. In this class, the comments on ScreenSettings and ContentProvider are an example. They add noise and are a burden to keep accurate. Remove them so the code reads cleanly, with no change in behaviour.

ScreenSettings builds its value lazily. On first use it creates a ScreenSettings from Platform.DefaultGraphicsAdapter.CurrentDisplayMode and ResourceManager.CoordinateSystemHeight, then caches it in _screenSettings through the null-coalescing operator. ContentProvider is likewise built on first access into _contentProvider. The comments above both members walk through where those inputs come from and who calls them. The expression and the names already carry that, and the remaining prose is background that will drift as callers change.

I considered rewriting the comments into a terse line each. The lazy pattern is idiomatic, though, and the property names are descriptive, so I drop the comments outright. This matches the same cleanup I am doing in the other files, such as the package writer, ContentProvider and the preloader controller. The change touches comments only, so the lazy initialisation, the cached fields and the getter bodies stay exactly as they are. Nothing new needs testing. It is enough that the project still builds and the existing tests pass unchanged.